The adventure start dialog checks for "no troop selected" and "no formation set" using enum member names that don't match the single unset name the project is settling on. It should use those consistent names so it builds and keeps its fallbacks to troop 1 and FormationType_32.

Right now, when a deck toggle is on, NStartAdventureGameDlg casts TroopNo to NTroopsNo and compares it against NTroopsNo.None to fall back to TroopsNo_1. It then rejects anything above TroopsNo_3. The camp change path compares the result of GetCampFormation against NFormationType.FormationType_0 before falling back to FormationType_32 and reading the camp level. Across the project the same "unset" meaning appears under many spellings: None, NONE, FormationType_NONE, FormationType_Non, Defaults, NoDeck, TroopsNone, No_Use. This dialog probably references members the enums no longer agree on. The fix is to use TroopsNo_None and FormationType_None everywhere. I'm not introducing a local constant or numeric check, because the enum names should carry the meaning.

The fallbacks stay the same: an unset troop becomes troop 1, and an unset camp becomes FormationType_32. I should confirm that FormationType_0 really meant "unset" here and not a real formation. The other callers, such as the packet defaults, the challenge panels, guild war, the guild gate and deck info, need the same renaming. A test should check that an unset troop still resolves to TroopsNo_1, and that an unset camp reads the level of FormationType_32.